Opening a canvas view always requires saying whether it is pooled, even for one-off popups such as a "no more moves" notice or an "all levels complete" popup. Callers should be able to pass just the asset name and get a non-pooled view.

Right now CreateAppCanvasView, CreateGameCanvasView and CreateModalGameCanvasView take a required isPooled flag and forward it to CreateCanvasView, along with the right canvas view and a modal flag. The new level-flow systems only need to open a view once, for the NoMoreMoves view or the AllLevelsCompletePopup. They would otherwise have to pass a literal false each time, which is noise and invites copy-paste mistakes. I give isPooled a default of false on these three methods. False is the sensible default, since pooling is an opt-in optimisation for views that are created over and over.

I prefer an optional parameter to separate one-argument overloads. It keeps a single entry point per canvas, so the modal flag and canvas choice are not duplicated. Existing callers that pass the flag explicitly still compile and behave the same. The modal app-canvas method in between also takes isPooled, and I still need to decide whether it should get the same default for consistency. A test should check that a call with only the asset name creates a view under the expected canvas, and that the view is not pooled.